The calibration-memory dialog code carries redundant casts. Values are cast with `as` to an interface and then pattern-matched against that same interface, as in `selectedPlatform as IPlatformCalibration is IPlatformCalibration calibration`. The double conversion is noise, likely draws analyzer warnings, and makes the checks harder to read. The dialog should use plain type-pattern checks with the same behaviour, in line with similar clean-ups in other files of the feature provider.

In the progress loop, the dialog converts `selectedPlatform` with `as IPlatformCalibration` and then applies `is IPlatformCalibration calibration` to the result. Platforms that don't support calibration still advance the progress bar, and only matching ones run `ExecuteCalibrationMemoryCmd(commandID, pageType)`. The inconsistent-platforms loop does the same thing with the fully qualified `torneTec.InterfaceDefinitions.PlatformManagement.Internal.IBasePlatform` before it checks `GetPlatformState(PlatformStates.PFM_STATE_CONNECTION)` against the connected state. In both places the `as` step adds nothing. An `is T x` pattern already yields false on null or a non-matching type and binds the variable on success. The `as` result is either the same reference or null, so the pattern sees exactly what it would see on the original value.

So I drop the `as` part and keep the pattern match. I keep the fully qualified interface name, since I haven't checked whether an unqualified `IBasePlatform` would resolve unambiguously in this file. Both branches keep behaving as before. A null or non-calibration platform still skips the command, and a disconnected or non-base platform is still left out of the listing. Other files get matching clean-ups of redundant casts. A test should confirm that non-calibration platforms still advance the progress bar, and that only connected platforms are listed.